A return item whose ItemCategoryID is 13 should be found by this lookup even when it has no adjustment record. Today such items are missed, so a check that is meant to catch them silently passes.

The query selects from _X937_31_ReturnItem R with a LEFT OUTER JOIN to _ItemAdjustment A. The WHERE clause filters on A.ReturnItemID = @ReturnItemID. When a return item has no adjustment row, every A column is NULL, so that equality is never true and the row is dropped. That defeats the "OR R.ItemCategoryID = 13" branch, which is meant to match regardless of adjustments. The filter turns the outer join into an inner join in practice. Filtering on R.ReturnItemID keeps the outer join's intent and lets category-13 items through.

One side effect: the query still selects A.ReturnItemID. For a category-13 item with no adjustment, that value comes back NULL. How the caller treats the result, whether it checks row existence or the scalar value, still needs a look. I keep the change to the key column only. Tests should cover four cases: a category-13 item with no adjustment, which should now match; an item with a recent AdjStatus 1 or 2 non-batch adjustment, which should still match; a stale adjustment; and an unrelated ID.